The method that registers the "Desarrollos Especiales" menu tree is hard to read and maintain. It builds a menu-info object, sets its parent id and program code, and never uses it. The menu helper has an oddly cased name, and the variables for the AUDITANET and GUARDATA report groups have abbreviated names that don't match the menu captions they hold. I want this code tidied so a reader can tell which options hang under which group at a glance. The menu items, options, arguments and executable it registers must stay exactly the same.

Right now the method starts by creating a CLS_MenuInfo, setting ParentId to 0 (with a comment saying it should be 0) and ProgramCode to m_AssemblyName. Nothing in the try block reads that object afterwards. All registration goes through a separate CLS_MENU instance called _mENU. That instance creates the root "Desarrollos Especiales" item, the Configuración, Operación, Reportes and Procesos children, and two report groups under Reportes. It then attaches EXE options that run m_DefaultBradevikExe with arguments ending in ANAB1, ANABD or CHK. The GUARDATA variants add a trailing "0".

The trouble is readability. The dead CLS_MenuInfo suggests the tree is configured through that object, which is misleading. _mENU looks like a typo. _analyz and _guardt hold the ids of the AUDITANET and GUARDATA groups, but the first name points at "analyze" rather than AUDITANET. Both names make it harder to check that each CreateMenuOption call lands under the right parent. The comments above the option calls explain the argument convention by group name, so the variables should use the same names.

My plan is to delete the unused CLS_MenuInfo setup, rename _mENU to _menu, and rename the two group ids to _auditanet and _guardata so they match the captions. Everything else stays as it is: every caption, description, argument string, the null and empty-string parameters, m_AssemblyName, and the order of creation. I keep _parid, _cfgid, _oprid, _reprt and _procs unchanged, since their meaning is clear enough. I am not going to restructure the calls into a table or loop. The explicit call sequence already mirrors the menu hierarchy, and a data-driven rewrite would widen the change without helping readers. I also keep the existing comments, because they still describe the code accurately.

The one real risk is the removed object. Before deleting it, I need to check two things. First, that _menuinfo is not referenced later in the method, including the catch block. Second, that constructing CLS_MenuInfo or setting its properties has no side effects, such as writing to a store or registering itself. If its constructor or setters do persistence work, removing it would change behavior and I would have to rethink. Renaming local variables carries no risk outside this method. The creation order also stays the same, so whatever ids CreateMenuItem returns should come out in the same sequence as before. The captions containing accented characters ("Configuración", "Operación", "Verificación de tablas") must survive untouched, so I'll make sure the file encoding isn't altered while editing.

Other files may be touched in the same cleanup. I should look for anything that relied on the unused object, or that copied the _mENU naming and would read oddly next to the new names. I won't assume any such code exists without searching.

For testing, the useful check compares the menu tree produced by this method against the tree produced before the cleanup. The test should confirm three things. The root, the four children and the two report groups must exist with the same captions and parents. Each of the five options must sit under the correct group. Each option's argument string must be unchanged, in particular that "&USR &PASS ANAB1 0" and "&USR &PASS ANABD 0" remain under GUARDATA, the plain ANAB1/ANABD under AUDITANET, and CHK under Procesos.